When I use "online set" with a value outside a parameter's allowed range, it is not refused before reaching the device. Out-of-range values should be refused with a message naming the value and the permitted range, and nothing should be written to the device.

Right now "online set" already refuses read-only parameters such as Damping_Time without touching the wire. But a value outside the parameter's declared range, like 200 for Simulate_Value_Distance, probably still goes out as a write command 130, and the device may reject or clamp it. The parameter metadata already carries the range that the listing prints, for example BottomArea with [0.000 .. 150.000]. So I will check the value against that range before building the request, in the same place as the read-only check. I will report it in the same "refused <name> = <value>: <reason>" form, with the reason reading "Simulate_Value_Distance: The value 200.000 is out of range [0.000 .. 120.000]." If the project already has range validation for offline edits, I will probably reuse its message.

The test will set an out-of-range value first, then a valid BottomArea, then the read-only Damping_Time. I will tighten the old check, which only ruled out a Damping_Time write, into an assertion that exactly one command 130 goes out. That pins down both kinds of refusal and confirms the valid write still lands and reads back as 2.000. I still need to decide whether the bounds are inclusive. This test does not settle it, but values exactly at the limits should probably be accepted.